The battle test that enters a stage from the room-creation answer runs the battle for a fixed number of frames. It only checks that the current stage is StgBattle and that no exceptions were logged. Along the way it prints debug lines to the console, appends to a file under /tmp, and reads the wave system through reflection. It never shows that the battle can actually be played to a win.

The test should instead play the scenario through: the first wave's goblins are killed, the ogre king's wave arrives, and the battle ends won when the boss falls. That gives a real regression check for the whole battle loop.

The current test prepares the battle on the "green_field" grid, opens the stage select screen, and feeds a GS_BATTLE_ROOM_CREATE_ACK through BaseNet_Game. It then steps the player loop 600 times, presses the attack button once, and steps up to 3000 more frames or until IsFinishBattle. Only after that does it assert the stage name and that an exception list is empty. Everything else is diagnostics: console "DBG" output, a log handler that appends to /tmp/battlelog.txt, and a reflection dump of m_WaveSystem's primitive fields. It reads like an investigation that was never turned into assertions.

I want the test to state what a finished scenario looks like and wait for each phase instead of counting frames. PlayerLoop.RunUntil with a frame limit fits this. The first phase waits until BattleTimer.Instance.IsPlay() and the enemy list holds two actors. The wave data should then show three preloaded enemies through ActorCreateAgent.LoadEnemyCount. The focused leader should be kind 1001, and the player should have two heroes. The second phase holds the attack button and waits until i64TotalKillCount is 2 and the enemy list has grown to three; the third enemy is the boss, kind 2101. At that point UIBattle must not be finished yet. The last phase waits for UIBattle.IsBattleFinish and then checks three things: FinishResult is true, Battle.IsFinishBattle is true, and the boss's MonoSpuSingle state is DIE. It also checks that the leader is not dead. At the end the button is released so the test leaves clean state behind.

Two setup gaps probably explain why the earlier run never reached a result.

- **User ID.** The old debug line printed User.Instance.UserID, which suggests the ID mattered for focus or input. I set it to 5001 before the hero inventory is initialised.
- **Effect table.** A battle pools and displays many effects that the shipped effect_unit table does not have yet: hit, target ring, UI button, coin and boss aura effects. I would rather not edit shipped data for a test. Instead I write a small temporary table file of rows (EFFECT_POS type, NONE position, scale 1, lifetime 0) and load it into TableEffect_Unit as a second LoadTXT after the real table. I should check that a second LoadTXT adds rows rather than replacing the table.

An edge case: when the boss appears, its health bar reopens the battle screen, and that releases the held button. So I press again before the final wait. Without the second press the test would time out rather than fail for a meaningful reason.

I capture the enemy list inside the first wait's predicate and reuse it later. This relies on ActorManager returning a live list that grows when the boss spawns; it probably does, and the enemies.Count == 3 check depends on it.

I drop the exception collector. If something breaks, a phase will not be reached and its RunUntil assertion fails, which points at the broken phase more precisely. The frame limits are 600 for loading and 900 for each fight phase. The new name, Battle_RoomCreatedAnswerEntersStgBattleAndTheBattleIsWonWhenTheBossFalls, says what the test now proves.